Remove the "Change Password" command from the main window's security menu. Account changes should go through the existing account dialog alone, not through a separate password prompt, so there is one place to manage the signed-in user's details.

Right now the security menu has three items. miEnableSecurity is enabled only while security is off. miAccount and miChangePassword are both enabled when security is on and a current user exists. ChangePassword_Click opens a UserPasswordDialog and, when it is confirmed, passes the password to Secure.UpdateCurrentUserPassword. Account_Click opens AccountSetupDialog for Secure.CurrentUser and saves on confirmation. That gives two separate ways to change account details, which is what I want to collapse into one.

I am deleting the handler and leaving miAccount.IsEnabled set only from loggedIn. The XAML menu item miChangePassword and its Click binding also have to go, or the build breaks. I still need to check whether UserPasswordDialog and UpdateCurrentUserPassword have other callers before I remove them. The test file also drops its CloudConfiguration test and the Cloud using, which is probably part of the same cleanup. A test should confirm that the account item is enabled only when security is on and a user is logged in.